In the stock report code, the time span between the report start date and the opening-stock date is held in a variable called `span1`. The name says nothing about its purpose, which makes the opening-stock logic harder to read. It should carry a descriptive name, and behaviour must not change.

The method subtracts `BOGlobal.OpeningStock` from `boRptBasic.ReportStartDate` and stores the result in `span1`. That span drives two decisions. If `Days` is negative, the start date is clamped to the opening-stock date. If `Days` is positive, the opening value is computed from movements before the start date. The comment explains that the span is taken before clamping, so a clamped report skips the opening query. With a name like `span1`, you have to re-derive what it measures each time you read either condition, and `span1` hints at a `span2` that does not appear in the lines shown. I am renaming it `tsOpening`, which ties it to the opening-stock comparison and matches a `ts` prefix for a TimeSpan.

This is purely a rename. Both `if` conditions keep their exact comparisons (`< 0` and `> 0` on `Days`), and the span is still computed before the clamp. I should search the method for any other use of `span1` so the code still compiles. Report output should be identical, so any existing report tests should pass unchanged.